A couple of names in the Hog game logic break our PascalCase convention: the Banana-mode instruction helper is spelled with a lowercase "mode", and the grid manager's pipeline object field has a lowercase "object". Make both match the convention so the code reads consistently and searches find them.

The private static helper GetBananamodeInstructionText takes the HogStartSettings and ILocalizer. It puts the Banana category name into the InstructionLine19 text, and it is called from the ParamVariant.Banana branch of the switch on SetHogMode. Its only problem is the casing. The same kind of slip appears in HogGridManager.PipelineGameobject, a public readonly field that holds the "Pipeline" child of HogCenter. Since both are casing slips, I am fixing them together rather than piecemeal.

Renaming the helper is local: I change the declaration and the one call site in the same file. The field is public, so every reader has to follow. That includes the spot where PipelineController is built from GridManager.PipelineGameobject, and the comment above it that names the field. I still need to search the project for any other references, including scene or reflection lookups by string. Behaviour does not change, so a successful compile plus the existing instruction-text and pipeline setup checks are enough to pin it down.